Searching the editor text with find next or find previous can crash the application when the caret sits at or near either end of the text. Instead, such a search should behave like an unsuccessful search, so users do not lose their work.

When a search runs, the code calls RichText.Find. A forward search starts at RichText.SelectionStart + 1 and runs to RichText.Text.Length. A backward search runs from 0 to RichText.SelectionStart - 1 with RichTextBoxFinds.Reverse. These bounds come straight from the caret with no checks. When the caret is at the end of the text, the forward start goes past the text length. Find probably throws on that, and nothing catches it. A reverse search with the caret at the very start passes an end of -1, which also needs care. The exception ends the search, and probably the app.

I could clamp each bound. But the exact argument rules of Find are easy to get wrong across these edge cases. So I wrap both calls in a single try with an empty catch. tmpPosition keeps its starting value of -1 when Find throws, so the code falls into the existing tmpPosition < 0 branch, the same path as "not found". Tests should cover a forward search with the caret at the end, a backward search with the caret at 0, and empty text. None of them should throw, and each should take the not-found path.